When the same UPS shipment object is reconfigured without cash on delivery after it has been used with COD, the delivery cost still includes the COD surcharge. Reusing a shipment for a new quote should price exactly the options set last, so stale COD must not carry over.

When COD is requested, the UPS shipment builder assigns the COD block to Shipment.ShipmentServiceOptions.COD. When COD is not requested, nothing touches that field. So if UstawParametryPaczki is called again on the same object with pobranie set to false, the earlier COD value probably stays in place, and PobierzKosztDostawy still adds the COD charge. The fix is a branch for the non-COD case that sets COD back to null whenever ShipmentServiceOptions already exists. When the options object is null there is nothing to clear, so that case is left alone. I am clearing only the COD field, not replacing the whole options object, because that object may carry other settings, such as insurance, that the current call still wants. Whether other optional fields have the same carry-over problem still needs a look.

The existing test, UbezpieczenieIPobraniePodniesioneONarzuty, covers a shipment with insurance and COD. Its comment breaks the 49 down as 15 for the 5 kg base, 12 for insurance and 22 for COD. I am extending that test rather than writing a new one. After the first assertion it calls UstawParametryPaczki on the same instance, keeping insurance on and turning COD off, and asserts 27, which is 15 plus 12. That pins down both parts of the expected behaviour: the COD surcharge disappears, and the insurance charge survives the reconfiguration.